The XML doc comments and inline comments on the customer display string keys are full of process bookkeeping: decision codes like "Presentation D4", working-branch labels such as f-display-mirror-extension, dates, and notes like "surface presentation D3 … closed". A reader opening the file learns when a key was added, not what the string is for. The comments should describe only what each string means on screen. The same kind of stray reference, a "PRD line 8" note in the update sheet keys, should go too.

Right now several key comments in CustomerDisplayStringKeys open with planning history. MoreItems starts with "Presentation D4 extension (f-display-mirror-extension, 27 June 2026)". JustAdded cites f-scan-arrival-adornment, a date, and "surface presentation D3 … closed". The block before BalanceDue is tagged "Presentation D5 (f-zoom-payment-state)", and the block before PoweredBy is tagged "Presentation D6 (ws-display-pop31-routing-decision)". These labels point at documents and decisions the code doesn't carry, and they will get more confusing as those references go stale. The useful part of each comment is the description that follows: the "+ 2 more items" overflow beat that is counted and never cut, the confirmation beat on a line's first arrival with one Hindi tab across the window boundary, screen 3's owed-and-change states, and the messaging corner's attribution convention.

I'm keeping that descriptive prose word for word and only cutting the leading tags. Each sentence now starts at its subject, and the lines are re-wrapped where a tag took up space. I'm not rewriting the wording or adding new guidance. The goal is to shed process noise, not to reinterpret intent. The ResourceKey declarations and their resource identifiers stay exactly as they are, so nothing changes at runtime or in the resource lookup. The one comment in UpdateStringKeys gets the same treatment: ConfirmTitle's summary loses "(PRD line 8)" but keeps calling the headline honest.

Other string-key classes probably contain similar tags, and they are worth a grep for "Presentation D" or dated parentheticals later. I'm keeping this pass narrow on purpose. There is no behaviour to test. The build should still pass with doc-comment generation on, so I need to check that every summary tag is still well-formed after the re-wrap.